Several local variable and lambda parameter names in the mission controllers are clumsy or misleading. Examples are `finalPositionPosition` with its doubled suffix and `ta` for a Spine track entry. The code works, but the names make the movement and animation logic harder to read. They should be clear, concise names, with no change in behaviour.

In TruckMissionBossController, the method that walks the boss to its spot caches `finalPosition.transform.position` in a local called `finalPositionPosition`. It then uses that local for the run direction, the DOMove target and the duration from `AnimationUtils.GetDuration` with 10f and 0.2f. The doubled suffix appears because the field is already called `finalPosition`, so the local only stutters. I'll shorten it to `finalPos`. That keeps it apart from the field without repeating it, and it matches the `...Pos` style I'm using in the sibling controllers such as FireMissionStaffController. In ShoutInMegaphone, the Complete handler on the megaphone yell's track entry takes a parameter named `ta`, which says nothing. It becomes `entry`. The handler ignores it and only stops the BossScreaming loop, so the rename is cosmetic.

Nothing here changes behaviour. The sequence order, the easing, the duration arguments and the random choice between "megaphone-yell" and "megaphone-growl" all stay as they are. The main risk is a missed reference, which the compiler would catch. The names are all locals or lambda parameters, so no serialized field, inspector binding or other class depends on them. No new test is needed. A quick check that the boss still runs to its final position and the scream loop stops when the yell completes is enough.